In the survey service integration client, the methods that post to the SurveyRunner endpoints (CheckState, PrintSurvey, Check, DeleteAnswers) each hold the serialized request body in a local named elencoQuestionariString. That means "list of questionnaires", but none of these methods sends a questionnaire list. They send an activation request, a survey result request, a check-and-delete request and a delete-answers request. The name misleads anyone reading or debugging these calls. The locals should carry a name that says what they hold, and no request, endpoint or response handling should change. This matches a wider cleanup of unclear local names across the codebase.

Each of these methods follows the same pattern. It serializes its request object with JsonSerializer.Serialize into a local, wraps that string in a StringContent with UTF-8 and "application/json", and posts it to endpointSurveyServer plus a SurveyRunner path. After that it builds JsonSerializerOptions with PropertyNameCaseInsensitive set to true. The local is called elencoQuestionariString in all four places, probably because the snippet was copied from a method that really did serialize a list of questionnaires. Here it holds ActivationRequest, surveyResultRequest, CheckAndDeleteRequest or DeleteAnswersRequest. The name is simply wrong for what it holds.

I'll use richiestaJson ("request JSON"). It is generic enough to be correct in all four methods and keeps the Italian style already used in this code. I considered naming each local after its request type, such as activationRequestJson. The variable lives for two lines and exists only to feed StringContent, so one shared name is easier to scan and keeps the four blocks parallel. Inlining the Serialize call into the StringContent constructor would also remove the name. It would make the change less purely mechanical, though, and the separate local is handy when inspecting the payload in a debugger, so I keep it.

This is a local rename only. The serialized value, the content type, the encoding, the endpoint URIs, the HttpClient usage and the deserialization options all stay exactly as they are. Nothing outside each method can see the local. I still need to check the rest of the file for other methods that use the same misleading name for a payload that isn't a questionnaire list. If one really does serialize a questionnaire list, the old name may fit there and should stay. The same cleanup is happening in other projects, with locals like str2 and r1 and jsonBase64InByteArray getting clearer names, so this fits that effort.

Behaviour does not change, so no new test logic is needed. Any existing tests around these calls should keep passing. If I add a check, it should confirm that each method still posts the same JSON body to the same SurveyRunner path and still reads the response case-insensitively.